Several identifiers across the visual and game scripts are misspelled, which makes the code harder to read and search. One example is the private `oldItensity` field in the sprite intensity component. These names should be spelled correctly, with no change in behaviour.

In this component, `oldItensity` is a private float that mirrors `_intensity`. The `Intensity` setter syncs it so that `Update` does not reapply the same value. `Update` compares the two to catch inspector edits, which bypass the setter. The misspelling is cosmetic but shows up in a comment and in three code references. Renaming the field to `oldIntensity` at every use, including the comment text, keeps the logic exactly the same. The field is private and probably unserialized, since it has no `SerializeField`, so existing scenes and prefabs should not lose data.

The same cleanup covers other typos. The delegate parameter `argumeny` becomes `argument`. The class `LabelNouseEvent` becomes `LabelMouseEvent`. The handler `GridSqureClick` becomes `GridSquareClick`, and both its subscribe and unsubscribe sites must match. The field `rndBootle` becomes `rndBottle`. Renaming a MonoBehaviour class such as `LabelNouseEvent` means any file name or asset reference tied to it still needs a look. A good test is that the project compiles and that inspector edits to intensity still take effect at runtime.